Under Mono, the configurator's read-only data grids fail when the table bound to them is empty. Affected grids include the Windows folders grid and the push details grid, and the same happens in the sibling forms. Mono opens an editor in the grid's new-row slot and fails. The CurrentCellChanged handlers can also see a current row index that points past the last real row and then index the view out of range. These grids should show nothing and behave cleanly under Mono when there is no data, both on first load and after every reload.

Today each grid is filled by binding a DataTable with SetDataBinding(table, null). The handlers then work out the selected row from CurrentRowIndex. In edgWinFld_CurrentCellChanged and edgPshDtls_CurrentCellChanged, the only check is CurrentRowIndex against -1. Any other value goes straight into DefaultView[CurrentRowIndex].Row. The cancel and abort paths after the edit dialogs make the same assumption when they point mdrWinFld or mdrPshDtls back at the grid's current row.

The failure comes from the default DataView. Its AllowNew is true, so the grid offers an append row. Under Mono, a read-only grid over an empty table still tries to open an editor on that append row, and it fails. The grid can also report a CurrentRowIndex equal to DefaultView.Count, which is the phantom new row. That value is not -1, so the existing guards pass, and indexing the view throws. Probably neither case shows up on .NET, which is why the code looks correct there.

I want to fix this in two layers. The first is to set DefaultView.AllowNew = false on each table before every SetDataBinding call, so the grid has no append row to edit. These grids are read-only views anyway, and adding rows goes through the dialogs. That covers the initial folder load and the two reload paths that rebind mdtWinFld. It also covers the push details rebind after the table is taken out of SQLDSet. The second layer is to widen every CurrentRowIndex test into a range check: the index must not be -1 and must be below DefaultView.Count. Both the early-return guards and the null-assignment branches use that form. Any out-of-range index then takes the same path as "nothing selected". I also considered catching the indexing exception, or only checking Count == 0. Neither is enough, because a stale index can run past the end even when rows exist, and the range check states the real rule directly.

I have to set AllowNew again at every rebind rather than once. Each reload hands in a new DataTable, and that table's DefaultView starts with the default. In the sibling file, the sort is cleared before binding, so AllowNew goes right after that and before SetDataBinding.

The same pattern shows up elsewhere: the folder grid in the sibling configurator form, ThirdPartyDbConfigForm's edgTrdPrtyDbMp, and the edgTrdApp and edgTrdEty grids. Those need the same AllowNew setting and the same range guard, so the behaviour stays consistent. Where an index is out of range in the push-details branch, mdrWinFld still becomes null, and the push-detail columns still load. So the grid keeps its layout, and adding push details stays blocked.

A test should run under Mono. It binds an empty folder table and checks that clicking the grid opens no editor and throws nothing, and that mdrWinFld and mdrPshDtls end up null. It should then reload after deleting the last folder and check the same result. A further check cancels the edit dialog while the grid is empty or sits on a stale index, and confirms the selection goes back to null rather than throwing. Finally, with rows present, selection should still track the current row as before, and the reload guard should still skip a redundant push-details fetch.